In the web data-access classes, the parameter dictionaries built for service calls go by the unclear local name `paramsG`. The patient-bill problem link code (Insert and Delete) and its sibling payment classes should use one clear, consistent name, so the calls read plainly. Behaviour must not change.

Right now both `Insert` and `Delete` build a `Dictionary<string, object>` with the keys "nPatientBillId" and "nClinicalProblemId". They keep it in a local called `paramsG` and pass it to `Client.Execute` against "PatientBillProblems", using POST and DELETE. It is unclear what the "G" suffix means. A reader gains nothing from it, and the same odd name repeats across the payment and payment-history data-access classes. I am renaming the local to `parameters` in every method of these classes together, so the naming stays consistent and none of the files keeps the old form. A per-file alias or a shared helper would be heavier than the problem needs.

This is a rename of a local variable only. The dictionary keys, endpoint strings, HTTP verbs and return types all stay as they are. The comment in `Insert` about the returned id and unchecked duplicate pairs also stays. Nothing outside these methods can see the name. So the compiler is the main check, and the existing tests of these calls should pass unchanged.